In the CSV gateway configurator tree, the context actions on the gateway node and on the data entity nodes don't do what users need. Right now they offer generic "add unrelated object", "paste nodes" and a CSV hierarchy delete. Users want to import a processing block into the gateway, export a processing block, and export the gateway's data as a template, directly from these nodes. This would let configurations be moved between gateways and projects without rebuilding them by hand. Existing action identifiers should stay stable, and importing should still mark the configuration as changed.

The gateway node's action array holds four entries. The first creates a new child processing block. The next is an `AddNotTreeNodeRelatedObjectAction` with a callback that adds the block to the gateway data, creates its node and sets `Helper.HasChanges`. After that come a `PasteTreeNodesAction` and a `DeleteCsvHierachicalTreeAction`. The data entity action list has the same shape: a new-child action for vector data entities, an `AddNotTreeNodeRelatedObjectAction` whose callback also sets `Helper.HasChanges`, and a `PasteTreeNodesAction`. None of these entries is an import or export action, which is what is being asked for.

I want to swap the action types and keep everything else the same. The add-object entries become CSV-gateway import actions that take the same GUID, flag and callbacks, so the existing logic for adding a block or entity and flagging changes is reused. The paste entries become the shared export wrapper from `Standard.Services`, and the gateway-level delete becomes a CSV data-template export. I keep the existing GUIDs instead of minting new ones, because anything that refers to these actions by ID probably keeps working that way. I prefer this to adding extra entries alongside the old ones, since the request is to replace what these slots do. One consequence: the hierarchical delete is no longer on the gateway node, so I still need to check whether it is reachable somewhere else.

The new import action has to accept both argument orders already used here. On the gateway node the callback comes before `Object`. On the data entity list, `Object` comes before the callback. So it needs two constructors, or the call sites need to be made consistent. The export wrapper takes the GUID, the `false` flag and `Object`, the same shape as the old paste action. I still need to confirm that it lives in `Standard.Services` and is visible from this namespace.

A test should check that each action array contains the expected action types under the unchanged GUIDs. It should also check that running the import callback adds the block or entity and sets `HasChanges`, and that the export actions are created against the correct owning object.